The enums nested in InvoiceSettingsVO (inventory system, stock policy, profit calculation policy and point calculation type) have no localized captions. Anywhere their values are shown, users see raw member names such as "Fifo" or "InvoiceTotal" and not translated text. These settings should display proper localized captions, the same way the other enums across the data layer are being given them.

Today InvoiceSettingsVO declares four plain nested enums: InventorySystems, StockPolicies, ProfitCalculationPolicies and PointCalculationTypes. None of them carries description metadata, so anything that renders their values for the user can only fall back to the identifier names. The same gap runs across many value objects, such as BranchVO.Types, DiscountVO.DiscountTypes and InvoiceItemVO.ItemCostPriceKinds, and those are being handled the same way.

I am following the existing pattern. I mark each enum type with DescriptionResourceClass pointing at EnumCaptions and mark each member with DescriptionResourceKey using nameof(EnumCaptions.X). Using nameof means a missing resource entry breaks the build and does not fail silently at runtime. The keys can be shared: ProfitCalculationPolicies uses the same AverageCost, LastPurchasePrice and Fifo keys as ItemCostPriceKinds, and Allow is shared with SalaryOnceOffVO.Kinds. I need the Data.VO.Resources using. EnumCaptions probably still needs entries for Periodic, Perpetual, Warn, Prevent, InvoiceTotal and ItemClassification in every language, and I should check that those properties exist. Member names and order do not change, so stored values stay the same. A test should resolve the description of each member and confirm it is non-empty and matches the resource string.